The database element tests cover doubles, double arrays, strings and element references, but they never touch the geometric attributes. Position and orientation values such as POS and ORI have no coverage. I want the tests to check three things. Setting a position and an orientation on an element must round-trip through the typed getter and through the string form. An element whose POS was never set must report the origin. Assigning a value of the wrong geometric kind, such as a direction into POS, must raise the same type-mismatch error as other bad assignments. Without these checks, regressions in how geometry is stored or formatted would go unnoticed.

The current test builds a small hierarchy of a site, a zone, an equipment and a box. It sets XLEN, YLEN, DESP, DIAREF and DESC, then asserts on typed getters and on GetAsString. A separate block checks error codes through the Error helper, for example 202 when a string goes into XLEN or is read back from it. Geometric attributes are not covered, so I am extending both blocks. The types come from Melnovo.Core.Geometry, so that namespace needs importing.

For the happy path I set POS on the box with Position.Create(1, 2, 3) and ORI with Orientation.Create("Y is E and Z is U"). The position should come back from GetPosition and format as "E 1 N 2 U 3". For the orientation I assert on GetAsString and expect the same text I passed in, which pins down how orientations are formatted. I also add an edge case: the equipment never has POS set, so its string form should be "E 0 N 0 U 0". That checks the default is the origin and not an error or an empty string. I use GetAsString for that one so the test exercises the generic formatting path, not just the typed getter.

For the failure path, I pass a Direction.Create("N") to POS. Direction is a different geometric type from Position even though both are spatial. POS should reject it with 202, the same code already asserted for a string in XLEN, so geometry follows the existing type-mismatch rule and is not silently converted. If the element layer does not yet store or format these types, it will need a look. The tests are written to fix the intended behaviour in either case.